The generated controller for the RecognizedCertificateDisplay form, in the Certificatekb controllers namespace, has a long block of using directives. Many of them import namespaces that the file never uses, such as the search models, sentences, solvers and several multi-module entity enum namespaces. They add noise, trigger analyzer warnings, and tie the file to assemblies it doesn't need. That makes the generated code harder to read and review. The file should import only what it actually uses, and its behaviour must not change.

RecognizedCertificateDisplayController sits in a generated namespace and opens with a large set of using directives. Several of them look unreferenced. These include Fenlalio.CommonLibrary.Models.Search, Fenlalio.CommonLibrary.Sentences, Fenlalio.CommonLibrary.Solvers and CommonBusiness.Mvc.References.Models. Others are the Community contract sub-namespaces DataTransfer, Models.Community and Models.Community.Certification, the three MultiModuleEntityEnum namespaces, Common.ServicesDispatcher and Fenlalio.ReferenceData.Mvc.Shared. The likely cause is that the generator emits a broad template of imports whatever the form needs. The same cleanup runs through sibling generated files, which have their own unused usings and unused backing fields.

I will remove only the directives that nothing in the file uses. I'll keep the ones the body still needs: the MvcLib namespaces, Archive.Client.Controllers, the Certificatekb models, Contracts and Contracts.Models, and the ReferenceData client and controllers. Trimming by hand with the compiler as the check is simpler than reworking the generator right now. That means the next generator run may put the noise back, so the template probably still needs a look. The risky cases are extension methods and attribute types, because they can come from a namespace without the namespace being written out anywhere. Those are easy to miss by reading alone. An ambiguous type name could also resolve differently once fewer namespaces are imported, which is worth checking.

A using directive has no runtime effect, so there is no behaviour to test. The check is that the project still compiles without new errors or changed resolution. The form should also render and post the same as before in whatever existing tests cover it.